Two bugs in the bank-statement import. Fees with a negative amount (refunds) are imported as expenses when they should be receipts. The currency rate lookup also misbehaves when the oldest row's date carries a time of day, so early rows can miss their rate. Both should be corrected.

When the import builds fee transactions, it always sets Strana to Výdej and takes Math.Abs of poplatek.Value for Castka. The absolute value removes the sign, so a negative fee, which is a refund or credit from the bank, is booked as an expense. I keep the absolute amount and choose the side from the sign. A value below zero becomes Příjem. Zero and positive values stay Výdej. The amount written to Castka does not change.

Later, nejstarsiDatum is the minimum row Datum, and the rate lists for the whole import are loaded from that date onward. If that Datum includes a time, the lower bound can fall after a rate list issued earlier on the same day, so the oldest rows may not find a rate. Taking .Date truncates it to midnight. Tests should check that a negative fee is imported as a receipt with a positive amount, and that a row with a non-midnight timestamp still resolves its same-day rate.